The UI test fixtures' doc comments cite tracker numbers such as "Issue 24.1" and "Issue 47.3". These mean nothing to a reader without the tracker and will go stale. The summaries should describe the screen and the behaviour under test on their own.

This summary describes two behaviours of the Adm. Contratos > Substituição de Item Entregue flow, and each is introduced by an issue number. The first is that the new serial picked for a delivered serial takes its row, instead of the wizard answering "Nº de série já informado". The second is that replacing one of two serials delivered on one line values the return at the one unit returned. The issue labels add nothing the prose doesn't already say, and they tie the test's meaning to an external list. I'm dropping them and keeping every behavioural sentence word for word. That means removing the parenthetical after the first clause and turning "Issue 47.3: with…" into "With…" so the sentence still reads cleanly.

The same cleanup runs across the other fixtures, both class summaries and per-test summaries. When a label opened a sentence, the next word gets capitalised. Only comments change, so no tests or behaviour are affected. I should still search the rest of the project for leftover "Issue N" mentions in other doc comments.